Several test classes, including NurseCallOrganizationMappingTests, carry their own copy of the same boilerplate. Under Mono, which has no WPF, each one stands up empty WPF-named types so that code holding fields of those types can load. Every copy has to be kept in step by hand. I want this done in one shared place, so each test only names the assembly and the types it needs.

Today the static constructor of NurseCallOrganizationMappingTests defines a dynamic "PresentationCore" assembly. It emits an empty public int-backed enum System.Windows.Visibility in it and hooks AppDomain.AssemblyResolve so the runtime gets that assembly back when asked. DriverSettingsTests, UserRoleNotificationTests and ServerSettingsTests repeat the same steps with different type and enum names. The only differences are the assembly name, which plain types to create, and which enums to create. That makes one parameterized helper, WpfStandIns.Answer, the obvious choice over keeping the copies.

This class needs no plain types, only the Visibility enum, so it passes an empty string array for types and the enum name as the third argument. Once that call replaces the inline code, the System.Reflection and System.Reflection.Emit usings become unused here and can go.

A test should pin down that this class still loads under Mono and that Visibility still resolves as an int-backed enum. One thing I still need to check is what happens if two test classes in the same run both answer for "PresentationCore". Each call defines its own dynamic assembly and adds its own resolve handler, so the assembly a given class ends up with probably depends on which handler answers first.